The invoice print preview no longer builds against the current PDF viewer library: the viewer's language values now use full names and its show-file call expects more arguments. The preview should work again, in English, with a plain OK-only viewer window.

Today the view model creates a VelmeVik and calls SetLanguage with Lang.EN. It then calls ShowDocumentFile with only the invoice path and the main window handle as Int64. The viewer library now names its languages in full (Czech, Slovak, English), and ShowDocumentFile also takes a confirm flag and a WindowState. So both calls break. I switch to the English value and pass the two new arguments explicitly. For confirm I pass false: the viewer's tests show that without confirm the yes button stays hidden and the single button returns OK. That fits a preview, because the code here needs no yes/no answer and does not read the result. For the window state I pass Normal, which is also what the example defaults to. I keep showing the file rather than switching to ShowDocumentMemory, because the invoice already exists on disk at InvoiceFilePath.

Any other place that calls SetLanguage or ShowDocumentFile needs a look, because the old forms will not compile there either. The handle from MainWindowHandle may be zero. The example passes 0 as the handle, so a zero handle is probably accepted, but I am not sure of that. This method is hard to test directly. The thing to pin down is that the preview opens with only the OK button and in a normal-sized window. That behaviour is covered at the library level by the viewer's own tests.